The audio file filter is written out twice: once in the music picker on the main form and once in the slide audio browse dialog. They can drift apart when a format is added. Both dialogs should offer the same set of audio formats, kept in one place.

The main form's btnSelectMusic_Click and the slide audio dialog's btnBrowse_Click each set their dialog Filter to an identical long literal listing mp3, wav, wma, ogg, m4a, aac and flac plus an "All files" entry. AppState already holds OpenImagesFilter for the image dialogs, so the natural home is a sibling static string there, OpenAudioFilter, with both dialogs reading it. I considered a constant on one of the forms, the way ShareUrl lives on frmMain and is being widened to internal for the website link. But the filter is not owned by either form, and AppState is where the image filter already sits.

The text must stay character for character the same, so behaviour does not change. The filter-pair syntax also has to remain valid. A test should check that both dialogs end up with the same Filter string and that it splits into an even number of pipe-separated parts.